In the OrbitalParser grouping loop, the local variable that holds an orbital's group key is named `auf`. The name is opaque and tells a reader nothing, even though the comment above it explains what the value is. Please give it a descriptive name so the grouping code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The loop builds a string from `n`, `lChar` and `suffix` and stores it in `auf`. It then uses that string in four places. It checks `groups.ContainsKey`, sets `d.displayName`, calls `groups.Add`, and indexes `groups[...]` to append `obj` to `orbitalParts`. The comment already says this value is the group key and that it keeps the raw text, so "xz" and "zx" end up in separate groups. The name `auf` is unclear and hides all of that. I'll rename it to `groupKey`, which matches the comment's own wording.

This is a pure rename of a local variable, so its scope is the loop body and nothing outside it can refer to it. I have to change every use so none is left pointing at the old name. A missed one would be a compile error rather than a silent bug. The string's construction, the dictionary logic, `ApplyDynamicMaterial` and `SetActive(false)` all stay as they are. Any existing parsing test should still pass unchanged. In particular, display names should still equal the raw concatenated key, and a given raw key should still map to one group with all its parts.